The Type implementation in the SysML2 facade names almost every lambda and loop variable `ckt`, and a few private helper parameters use the same name. Whether the value is a membership, a feature, a supertype, a specialization, a direction or a multiplicity, it reads the same. In chained queries such as the supertype walk or the direction lookup, it is hard to tell which value a given `ckt` holds. Please rename these to names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so that reviewers and maintainers can follow the query logic without tracing types by hand.

Right now nearly every lambda in this Type class takes a parameter called `ckt`. That holds for the inherited feature projection, the end-feature filter, the unioning and intersecting projections, the public-visibility filter on inherited memberships, the supertype walks, the direction lookup, the specialization-to-general projections and the multiplicity fallback. The private helpers `HasDirection`, `IsInputDirection`, `IsOutputDirection` and `IsOwnSpecialization` also take `ckt`, and so does the foreach in `CollectSupertypes`. The name says nothing about the element type. In chains like `Supertypes(false).Excluding(...).Select(ckt => ckt.DirectionOfExcluding(...)).Where(ckt => ckt != default)`, the same name stands for an `IMyType` in one step and a `FeatureDirectionKind` in the next.

The fix is purely a naming pass. Each parameter gets a name that matches its declared type and role. A `membership` comes out of FeatureMembership, `feature` is used for IMyFeature, `supertype` for elements of a supertype sequence, `specialization` and `general` go either side of the OwnedSpecialization-to-General projection, and `direction`, `multiplicity`, `unioning`, `intersecting` and `differencing` cover the remaining cases. In the chained Supertypes queries that reuse the name across a Reject and a SelectMany, both steps really do handle supertypes, so using `supertype` twice is accurate. Where the element type changes mid-chain, the name changes with it. The lambdas already carry explicit type annotations, so I keep those and only change the identifiers. That keeps the change easy to review. I considered dropping the explicit types too, but that would mix a second style change into a rename.

Shadowing needs care. Several lambdas live inside members that already have parameters or properties with natural names. `DirectionOfExcluding` takes a parameter called `Feature`, and the class has a `Feature` property. My new lambda names are lowercase, so `feature` cannot collide with `Feature`, because C# is case-sensitive. I still check each new name against the locals in scope. `excludedTypes` and `r` are already used in the supertype and direction code. `supertype` and `direction` do not clash with them. `@as` and `@do` stay as they are, since renaming locals is outside this pass.

Some logic must survive character for character. The end-feature filter has an odd null check, `(feature == null ? 0 : 1) == 0`, and its comment says a null feature is treated as not an end. I only swap the identifier and leave that expression alone. The OwnedFeature getter deliberately keeps null members, which its comment notes, and the `?? Array.Empty` fallback stays. The `RemoveNull` calls, the `?.Multiplicity` null-propagation and the `!= null` filter all stay exactly where they are.

The same cleanup is wanted in the neighbouring connector/association and metadata-feature code. There the same `ckt` pattern, plus stray names like `vfz`, `nxz` and `kt`, get meaningful replacements. Other files in the facade probably carry the pattern too and still need a look. None of these renames touch public signatures. Only private method parameters change, so nothing outside the class has to change.

No behaviour changes, so tests should confirm that nothing moved rather than pin down anything new. Tests for Supertypes, AllSupertypes with cyclic specialization, DirectionOf through supertypes, end features with a null owned feature and inherited public memberships should all still pass. It is worth checking that such tests exist and adding any that are missing before renaming. The main guard is that the project still compiles without new shadowing warnings.